In Modbus Gateway, clicking Uninstall on a Modbus connection, user or application should first ask for confirmation, naming the item as it is named. When the name holds an apostrophe, such as "Bob's meter", the prompt breaks and the uninstall goes ahead without the question. A name can also break the menu label. Names should show as written everywhere.

Today the code builds OnClickJS for the Uninstall entries of both _modbusConnectionsMenu and _usersAndApplicationsMenu by pasting c.Name, or n, straight into a single-quoted JavaScript string inside a double-quoted onclick attribute. An apostrophe ends the JS string early, so confirm() never runs. GetCUrl has the same kind of problem on the HTML side: it places driver.Name unescaped after a bold type name, so characters like < or & get read as markup. The fix is to encode for the right context. The onclick text gets OzHttpUtility.JavaScriptStringEncode, and the label gets OzHttpUtility.HtmlEncode. Stripping or rejecting quotes in names would change what users typed, so I won't do that.

The test should pin down the exact OnClickJS for a TCP connection named "Bob's meter". The apostrophe should come out as \u0027, which is probably what the encoder emits; I should check. The test reaches the private _modbusConnectionsMenu by reflection and finds the child whose name ends in "/Uninstall". It calls CreatePages on the singleton and removes AppSitemap from OzSiteMap afterwards so other tests are not affected.